When several challengers start in the same frame, they all show the same skin. Each one should pick its own random skin, so that a batch of opponents spawned together looks varied and not identical.

In item_c_update, random_texture is a static int, so every instance shares one value. Each challenger's Start writes it and then reads it, and the doc comment admits the value only lasts for that Start. When many bodies are instantiated and started together, they all end up drawing the same texture for material slot 1. The likely cause is that the random draw is tied to something that matches within a frame, such as a seed or the time. The shared static hides that the value belongs to each instance. The simplest fix is to make random_texture an instance field and have each challenger draw its own value in Start. Any code that reads item_c_update.random_texture statically will probably break and still needs a look.

A test should spawn a group of challenger bodies from the "Body" prefab in the same frame. Each body needs a renderer with two materials. After a short wait, the test should assert that the textures on materials[1] are not all the same. Eight bodies make an all-identical result by chance very unlikely, so the test should not be flaky.